When type-solving a power expression, the result counts as approximate only if one argument is exactly SQL Real. If an argument is some other approximate type, such as a float/double mapping or an already-resolved approximate-numeric category, the result is wrongly reported as exact numeric. Any approximate operand should make the result approximate numeric. Unknown operand types should still give exact numeric.

Right now the power handler resolves the left and right argument types with GetTypeSafe. It returns SqlPredefinedTypes.AproxNumeric only when one of them has Value equal to SqlType.Real, and otherwise falls through to ExactNumeric. That misses two cases. One is a dialect mapping that IsAproxNumberType already treats as approximate. The other is an argument that has itself been folded to the approximate category, as happens with nested power calls, where the inner result is AproxNumeric and not Real. Nesting, or a double/float column, therefore wrongly downgrades the outer result to exact.

I'll put the check in a small helper. It handles null and accepts Real, the AproxNumeric predefined value, or anything IsAproxNumberType recognises. Then both operands use the same rule. Using IsAproxNumberType, not a hard-coded list, keeps dialect overrides working. A null type on either side must still give ExactNumeric, as the comment says. Tests should cover a double or float column argument, a nested power call, Real on either side, and an argument of unknown type. Each should give the expected approximate or exact result.